Teachers' assignments (who teaches which subject to which group) should be exportable from the assignments screen to an Excel workbook that secretaries can sort, filter or pass on. The sheet needs a header row, then exactly one row per assignment, in a stable order: teacher, level, group code, subject and hours. Exporting with nothing assigned should fail with a clear error instead of writing an empty file.

The assignments screen has an Excel export button, ExportAssignmentsExcel_Click, which calls AssignmentPrintExportService.ExportExcel. I want a test in this suite that drives that call the way the button does and checks the file it writes. Checking only that a file exists would miss most faults. The ones I worry about are rows in the wrong order, names written as indices, and assignments dropped or doubled. So the test reopens the file with ClosedXML's XLWorkbook, skips the header row, and joins the first five cells of each used row into one string for comparison. Both the service and the test assembly need a ClosedXML reference, which I still have to check.

The test starts from TestDb.Fresh. With no data, ExportExcel must throw InvalidOperationException so the UI can show a message. I then save two teachers through NewTeacher and two assignments, deliberately in reverse order. The export must put أحمد first, which pins the sort. Each row must show the level's full name, the group code in the "1م1" form, the subject's name, and a fifth number. That number is probably the subject's weekly hours for that level, though I should confirm it. I pass null for the argument, which probably means the service picks the path itself.